The vector angle helper reports "no angle" (float.MaxValue) whenever two vectors are exactly parallel, antiparallel or perpendicular. For example, (1,0) against (1,0) gets no angle. Because of this, lock-on ignores a target straight ahead. A proper signed angle should come back for every pair except a zero-length vector.

Right now both angle routines compute dot and cross and only call Mathf.Atan2 when dot != 0 && cross != 0. Any pair with cross == 0 (parallel or antiparallel) or dot == 0 (perpendicular) falls through and keeps float.MaxValue. The existing comment even says so. So a player facing down at a generator directly below gets MaxValue instead of 0 and never locks on. The guard should only reject the case where Atan2 has no meaningful answer, which is both dot and cross being zero, meaning a zero-length vector. Atan2(0, positive) gives 0, Atan2(0, negative) gives pi, and a perpendicular pair gives ±pi/2. All of these are well defined, so switching the condition to || is the minimal fix. The same guard appears in a second routine further down, and it needs the identical change. I'll also correct the comment.

A test should show that lock-on picks up the generator directly ahead at the start of S1A4P1. The stage-play test is probably sensitive to targeting, so it likely needs new expectations.